The Excel export screens each build the yellow header-band range under a different, unclear variable name such as CellChar, text, col or merageHeader. Some also fully qualify types that are already imported. Make the naming consistent and readable across the export code, without changing the output.

The export control creates a new document and takes the active worksheet through a fully qualified DevExpress.Spreadsheet.Worksheet. It then builds the first-row range from the first and last entries of cols and fills it yellow. The string holding that range is named CellChar, which says nothing about what it is. The index expression also carries redundant parentheses. Sibling export screens do the same job under names like text, col and merageHeader. I want one descriptive name, headerRange, everywhere, so the pattern reads the same in every file.

The fully qualified type can be shortened to Worksheet. That is probably fine because other files in this namespace already use the short name. I still need to confirm this file has the using for DevExpress.Spreadsheet, or the build fails. The generated address must stay the same, the same "X1:Y1" built from the first and last letters. A check should therefore confirm that the header fill still covers exactly the header cells, and that the sheet name is unchanged.